The print wizard's category identifiers no longer say what they stand for. The audiometry category is called Abr, even though the ABR-IS category also exists. The otoacoustic emission categories carry short forms (Dp, Te), while the product calls them DPOAE and TEOAE. The code that picks a category's icon and display name has to carry comments explaining these mismatches. Every category identifier should plainly match the test it represents and the name users see, so that nobody confuses audiometry with ABR and the explanatory caveats are no longer needed.

Today GeneralCategory has two switches over Category. GetBitmap returns a resource image and GetDisplayName returns a resource string. Both switches map Abr to the Aud resources (Resources.Aud and Resources.AudCategory), Dp to Resources.Dp and Resources.DpoaeCategory, and Te to Resources.Te and Resources.TeoaeCategory. The rest map one to one: General, Hit, Imp, Rem, Vng, Wbr, Vo and Abris. The summaries have to explain that "Abr uses the Aud image" and that Dp and Te map to the DPOAE and TEOAE names. That is a sign the enum names have drifted from their meaning. Abr is the worst case, because it sits beside Abris and reads as ABR when it really means audiometry.

Keeping the old names and improving the comments would leave the trap for every other caller. A lookup table or attributes on the enum would hide the mismatch rather than remove it. So I rename the members to AUD, DPOAE, TEOAE, HIT, IMP, REM, VNG, WBR, VO and ABRIS, and I leave General unchanged. The comments then reduce to the fallback behaviour. I keep the resource names as they are (Resources.Aud, Resources.Dp, Resources.Te and so on). Only the case labels change, so each category still gets the same image and string.

Some behaviour must stay exactly as it is. An unlisted category still gets a blank 16 by 16 bitmap from GetBitmap and an empty string from GetDisplayName. The renamed members must keep the same mapping to resources. The Category enum itself has to change along with this file, and so does every reference to the old member names elsewhere in the project. Those compile errors will guide me. The real risk is anything that stores or parses a category by its name, such as template XML, settings or Enum.Parse calls. Those still need a look, because renaming would probably break files already written with the old names. If the numeric values are what gets stored, those values must not shift.

A test should check every category in both functions. AUD should yield the Aud image and the audiometry display name, and DPOAE and TEOAE should yield their DPOAE and TEOAE resources. General and the remaining categories should keep their current resources. A value with no case should still produce the blank bitmap and an empty string. If templates persist categories, a test that loads an existing template file would confirm that it still resolves to the right category.